The print prototype's rendering code has a local named `width_text` written in snake_case. That clashes with the camelCase locals around it, such as `iconX` and `gap`. It should be renamed to match the file's naming style, so readers don't stop on the odd name. Behaviour must not change.

In the drawing block that sets up `ImageAttributes` with a 0.78 alpha matrix, I measure the string "CyveRel" with `graphics.MeasureString` and keep its width in `width_text`. That value goes into centring the icon: `iconX` is `(width - icon - gap - width_text) / 2f`. Every other local in this block is camelCase, so the underscore name stands out. It also sits right beside the outer `width`, which makes it easy to misread as a related dimension. I'm renaming it to `textWidth` because it says plainly that this is the text's measured width.

This is purely a rename. The arithmetic, the `gap` factor, and the fractions in the loop stay exactly as they are. The usages I can see are the declaration and the `iconX` formula. I still need to check the rest of the block for any later reference, because a missed one would fail to compile rather than silently change behaviour. The same naming tidy-up goes into the installer, where `startMenu` becomes `shortcutFolder` since it also covers the desktop folder. No test is needed beyond confirming the rendered output is unchanged.